When the resource file is not beside the executable, the Resources constructor falls back to a hard-coded developer drive path (O:\Daten\VisualStudio2012\Resources\). On any other machine that path does not exist. The fallback should point at a location every installation has, so resources load outside the original development setup.

Today the constructor builds a path from SpecialPathes.ExePath plus the resource file name. If lannevik.IO.File.FileExists finds it, the constructor opens a ResourceReader there and returns. Otherwise it opens a ResourceReader on a fixed O:\Daten\VisualStudio2012\Resources\ path with no existence check. That fallback only works on one developer's box. Elsewhere in the codebase, the fixed Y:\TEMP paths are being replaced with SpecialPathes.TmpPath, and new code builds documents paths with SpecialPathes.DocumentsLannevikAppNamePath, so I follow the same pattern. I point the fallback at a Resources subfolder of SpecialPathes.CommonDataLannevikPath, the shared lannevik data folder, rather than the per-user documents folder, because resources are shared by every user.

I append "Resources\" straight onto CommonDataLannevikPath, which assumes that path ends with a separator. The other call sites probably rely on the same assumption, but this needs a look in SpecialPathes. I keep the missing-file behaviour the same: if the file is absent, the ResourceReader call throws from the constructor. I update the comment so it names the new location. Installers, or whatever places the resource files, probably need to put them in that folder. A test should pin down two things: a file beside the exe is preferred, and otherwise the path resolves under CommonDataLannevikPath + "Resources\".